Three problems in the device mapping dialog. Renaming a projector, TTL or DMX configuration in the list changes only the text shown and never reaches the configuration itself, so the new name is lost. Cancelling the start-bit or start-channel prompt still maps the device as though an address had been entered. And when a new TTL or DMX mapping overlaps another mapping's address range, the other one is cleared even if it sits on a different controller or instance, where no conflict exists. All three silently corrupt a user's mapping setup.

In the label-edit handler of `DeviceMappingForm`, the code runs through its existing checks and then returns. Nothing writes `e.Label` back to the object in the item's `Tag`. The list shows the new name, but the configuration keeps its old one. The tags can be `ProjectorConfiguration`, `TtlDeviceConfiguration` or `DmxDeviceConfiguration`, and each keeps its name in a different property: `Name` for projectors and `InstanceName` for the other two. I will cast the tag with `as` to each of the three types in turn and assign the label to whichever cast succeeds. `e.Label` is null when the user cancels the edit or leaves the text unchanged, so I guard against null and avoid overwriting a name with nothing. I put this just before the final `return` so that any early exits above it still skip the assignment.

In the mapping path, `DmxAddressForm` opens with `PromptKind.Primary` for TTL start bits and with `PromptKind.Secondary` for DMX start channels. The return value of `ShowDialog()` is ignored. After a cancel, the code still builds a new `TtlDeviceController` or `DmxDeviceController` from whatever `Address` holds, and it still runs the overlap sweep, which can clear other mappings too. I will return immediately when the dialog result is `DialogResult.Cancel`. Returning there, before the controller is assigned, leaves the configuration as it was. I need to check how `DmxAddressForm` closes. If it can close with a result other than OK or Cancel, testing only for Cancel could be too loose. Comparing against Cancel matches the user's action most directly.

The overlap check compares start and stop ranges against every other configuration's controller. It never looks at which device that controller belongs to. Bits 0–7 on one TTL card do not collide with bits 0–7 on a different card or a different instance. Yet the sweep currently nulls out the other mapping and blanks its list text. I will add a condition to the check: the other controller's `Name` and `InstanceNumber` must equal `devCon`'s. The existing two-sided range test stays as it is, wrapped in parentheses so the new conjunction applies to both halves. The DMX branch uses the same pattern with `StartChannel` and `Channels.Count`, and gets the same fix.

One edge case is a configuration being remapped onto its own current controller. I need to confirm whether the loop skips the item being edited. If it does not, the item could clear itself. That behaviour is unchanged by this work, but I should look at it. Another is the final `fillList` refresh, which redraws from the data. With names now persisted, that redraw should keep the renamed text instead of reverting it.

Tests should cover several cases. A rename persists on each of the three configuration types, and a null label leaves the name untouched. Cancelling either prompt leaves the controller null or unchanged, and other mappings are untouched. Overlapping ranges on the same controller and instance still clear the older mapping. Overlapping ranges on a different name, or on a different instance number, are both kept.